The install helper's registry code opens keys and never closes them. This happens when checking whether a key exists, when deleting a subkey tree and when reading a string value. Also, ReleaseMsiHandle disposes the MSI session handle but leaves it in place, so later status messages go to a disposed object. Registry handles should be released once used, and messages sent after release should be dropped until a new handle is set.

ReleaseMsiHandle calls msi.Dispose() but keeps the reference. Any MessageStatus call before the next Set then targets a disposed session. Setting msi to null right after disposing fixes that. It relies on the message path checking for null and skipping the send, so that path needs a look. I'll reword the summary comment so it says messages are dropped until Set. The registry helpers have a related problem: each opened RegistryKey is left for the finalizer. In the existence check, rkSub is returned from and discarded. In the delete helper, the OpenSubKey result is compared to null inline, so the leaf handle is lost. In the value read, rkSub stays open after GetValue.

I'm choosing explicit Close calls over wrapping everything in using blocks so the existing control flow and early returns stay as they are. In the delete helper I'll keep the leaf key in a local, close it before DeleteSubKeyTree so it holds no handle on the tree being removed, and then close the parent. One edge case: the value read guards on pathToKey, not rkSub, so a missing key still throws as before. I'm leaving that untouched. A test should check that after ReleaseMsiHandle a status message is dropped and does not throw, and that a delete followed by an existence check reports the key gone.